When a saved measurement project is loaded in minimal form for post-processing and the named working plane no longer exists in the scene, the points' surface-relative coordinates must still be correct. This behaviour has no test yet, so it could break unnoticed.

I want a regression test for the case where the working plane a project refers to is gone when the project is read back. The realistic trigger is a fresh session: the project is saved, the host scene is cleared, and only then is the file loaded. So I build a project with two points using the existing ProjektMitZweiPunkten helper, serialize it into the scene folder, and call VisiHost.Reset() to drop the scene. Then I load it with Deserialize_Minimum_ForPPs. The expectation is that the plane is recreated from the project data rather than lost.

I save under "Projekt.txt" but read "Projekt.nmp". I still need to confirm that the serializer probably writes the .nmp file from that name. For the check, I compare the X, Y and Z surface-relative millimetre values of the first point before and after, as two arrays in one Assert.Equal, so a failure shows all three axes at once. Checking the first point is enough to show whether the plane was rebuilt correctly.